Two problems show up after the app has run for a while. First, when the session expires in the background, the app asks the user to sign in again, but some work never resumes. For example, the live computer screen can stop updating even after a successful sign-in, because the code that was waiting on the failed call never hears that it failed.

Second, every ten-second team refresh on the profile panel, and every closed agent or vault dialog, leaves window handles and images behind.

Background errors should always reach whoever is waiting on them, and resources should be released when they are replaced.

Today `Bg` runs work on the thread pool and treats an `AuthException` as its own case. It queues `Relogin` on the UI thread and does nothing else. Any other exception goes to the `fail` callback if one is given. Callers probably use `fail` for more than showing a message. Some likely reset a "busy" or in-flight marker there so the next request can start. If so, an auth failure skips that reset and leaves the caller stuck. After the user signs in again, a loop that only issues a new request when the previous one is done would never issue one. The screen frame stream looks like that kind of caller, though I still need to look at how it guards its requests.

My fix is to route every exception to `fail`, auth failures included. For auth failures I call `fail` and then `Relogin` inside the same UI-thread action, so the caller's cleanup runs before the sign-in dialog appears. A null `fail` still means the error is dropped, and the re-login still happens. That matters for the thumbnail fetch, which passes null.

I considered the alternative of having each caller catch `AuthException` inside its own work. That would spread the same handling across every call site. Keeping it in `Bg` means the single re-login path is unchanged and cleanup is uniform. The cost is that callers whose `fail` shows a message would now also show it on an auth failure, next to the sign-in prompt. The team load runs every ten seconds, so its toast would be noise. I make its callback ignore `AuthException`. Other `fail` callbacks that toast or show a message box may need the same check, and I should go through them.

For leaks, `BuildProfile` currently calls `sideBody.Controls.Clear()`. In WinForms that only detaches the controls, so the old card tree and its handles stay alive on every refresh. I dispose each child instead. I copy the collection to a list first, because disposing a child removes it from the live collection. A `PictureBox` does not dispose its `Image`, so I dispose the image when the thumbnail box is disposed. The thumbnail also arrives asynchronously. If the panel was rebuilt meanwhile, the decoded image has no owner, so I dispose it there instead of dropping it.

The agent-creation and vault dialogs are shown with `ShowDialog`. A modal form is not disposed when it closes, so I wrap the call in `using`. Neither form is referenced after the call returns. The create button's `fail` callback touches `create` and `f`, though, so I need to confirm a late failure after the dialog closes behaves acceptably.

A test should pin down three things. First, an expired token while screen frames are streaming leads to a sign-in, and afterwards new frames keep arriving. Second, a forced `LoadTeam` while the profile is open leaves exactly one child in the side body and the previous one disposed. Third, no error toast comes from the team load when the failure is an auth failure.